The folder browser in the OLAP choice controls breaks when nothing is selected, and it gets unreliable after repeated storage operations. Opening the tree's context menu with no folder selected, clicking Delete with no node selected, or creating a folder with no current folder all throw null-reference exceptions. Saving or deleting folders many times makes the completion handler run once per earlier operation. A stale "node to expand" can also carry over after the tree is rebuilt. These cases should do nothing, or fall back to sensible defaults, and each operation should be handled exactly once.

Several handlers in this control dereference the current selection without checking it. In m_ContextMenuTree_Opened, GetSelectedFolderDescription().Id is read directly. DeleteFolder_ContextMenuItem_Click reads FoldersTree.GetSelectedNode().Text to build the confirmation message. The folder-name handler passes selectedFolderDescription.IsSystem into the StorageFolderDescription constructor. The comments beside two of these say a selection "must" exist. Nothing enforces that, though: a user can right-click empty space or have nothing selected, and then each path throws.

For the context menu, the id only feeds later decisions. So I take the description into a local and use a null id when it is missing, and the rest of the method decides from there. I still need to check that every later use of id copes with null. For delete, nothing to delete means nothing to confirm, so I return early before the message window ever opens. That is better than showing a prompt with an empty caption. For folder creation, the parent description can already be null as a constructor argument. The only thing that breaks is reading IsSystem, so I treat a missing parent as not system. That matches the default for a folder created under no particular root. The node-level logic after it already checks selelectedTreeNode for null.

The storage calls have a separate problem. The method that saves RootFolderDescription and DeleteFolder both call StorageManager.Invoke and then add StorageManager_InvokeCompleted to InvokeCompleted. Each call adds another subscription and never removes one, so after n operations one completion runs the handler n times. The subscription also comes after Invoke. If the manager ever completes synchronously, the first completion could be missed. I remove the handler and re-add it before calling Invoke. Removing a handler that is not attached is harmless in C#, so the subscription count stays at one.

I considered subscribing once in the constructor. That changes lifetime behaviour I cannot fully see, because StorageManager may be assigned or swapped after construction. Unsubscribing and resubscribing at the call site keeps the current structure and fixes the growth. I should also check whether StorageManager_InvokeCompleted itself unsubscribes, and whether other controls share the same StorageManager. Either one affects whether a single subscription is enough.

The tree rebuild clears foldersId and the root nodes' items, but it leaves folderTreeNodeToExpand pointing at a node from the previous build. That node no longer belongs to the tree, so expanding it later would act on a detached item. I reset it to null along with the other per-build state. I need to confirm that CreateFolderTreeNode or the rebuild sets it again when a node should actually be expanded. The comments saying a selection must exist should be reworded where behaviour now tolerates its absence. I do that for the delete handler.

Tests should check that opening the context menu with no selection does not throw. Delete with no selected node should show no message window and make no storage call. Creating a folder with no selection should produce a non-system folder. Several save or delete operations in a row should run the completion handler exactly once per completion. After a rebuild, no stale node should be expanded.